Today the server list is requested only after the in-game Syrimex account login completes. When a player signs in through the platform SDK, nothing asks the center server for the server list, so the login screen can be left without servers. Any successful platform sign-in, SDK or Syrimex account, should lead to the server list being fetched, including when the sign-in completes before the center connection is up.

Right now `LoginData`, in its handler for the platform account response, calls `PlatformFactory.User.LoginCallback(true, null)` and then sends `ServerMsg.Instance.SendServerList(true)` itself. That ties the server-list request to one login path. An SDK login reports success through the same `On_LoginCallback` event but never reaches that code. I'd rather have one owner. The `Login` scene object already listens to the center socket state and to the server-list reply, so it should subscribe to `PlatformFactory.User.On_LoginCallback` in `Awake` and unsubscribe in `OnDestroy`, next to its `MessageDispatcher` handlers. I'll drop the direct send from `LoginData` so the Syrimex path doesn't request the list twice.

The edge case is timing. The SDK can report success before `ServerMsg` is connected. So the handler ignores a failed result. If the socket state is `StateConnected` it sends right away. Otherwise it sets a pending flag. The connect branch of the socket-state handler then sends once, after `OnCenterConnected`, and clears the flag. A test should check three things: one request per successful login on either path; a deferred request when login comes before the connection; and no request on a failed login or on a plain reconnect with no pending login. I still need to check whether other code relies on `LoginData` sending the list.